Two effect forms need bodies expressed against the current option and key APIs. The first is a temporary copy of an effect that applies a colour and option overrides for a scope. Each of its render paths (plain, timed and dual) must put the overridden options back to the values they had on entry before rendering. The second is an ambient effect driven by a simulation. All mapped key presses seen in one frame must go into a single simulation instead of being spread over separate ones, and the timed render path must still work with no key input.

The class already has rendering helpers such as the dual-key path under `b.RcLock`. The bodies I'm writing sit on `OptionWrite`, `OptValue`, `LiftColorText`, `Opt0` and the `FggCore` key API (`HudeMap`, `KeyNum`, `Sim.Kd`). The temporary-effect body in particular still needs its declaration settled before this builds, and I'll check the other part of the class for that.

For the temporary effect, the ordering is the whole point. I read every key in `opts` through `OptValue` into `saved` before any write, so `saved` holds the entry state. Then I write the colour under `Opt0(Name)` if a colour is given, followed by each option. The new `ReactiveEffect` wraps `Render`, `RenderT` and `RenderDual`. Each wrapper first writes `saved` back under `scope`, then delegates. A null `RenderT` or `RenderDual` stays null rather than becoming a wrapper around nothing. `Ambient`, `Music` and `ZoneOverlay` carry over, and `Screen` falls back to the current one when `screen` is null. Null `opts` is handled by iterating empty collections.

For the simulation effect, the bug to avoid is creating a sim per key. I keep one nullable `mem` per frame. It is created lazily on the first switch in `dn` whose keycode maps through `HudeMap`, and every later mapped press in that frame calls `Kd` on that same sim with its timestamp. If nothing maps, a fresh sim is made just for the frame. `Frame` gets `n.Count > 0` as its second argument, and the result goes through `TrendFx.InverseMap` with the layout. `RenderT` always builds a fresh sim from `FggGeo(L, tr)` and passes `false`. Keeping state across frames would be a different design, and the comment says the sim is fresh per frame, so I'm not going there.

Tests should pin down three things for the temporary effect: options read back their entry values after each of the three render paths, absent render delegates stay null, and a null `screen` inherits. For the simulation effect, two mapped keys down in one frame should reach one sim in timestamp order, and unmapped keys should leave only the per-frame fresh sim.